When a value block or condition block changes and its host block has no field editor open, the new value never reaches the host's field. This happens for a loaded or cloned program, or for the program of an actor that is not selected. The host ends up running with stale inputs. The host's field should take the new value whether or not an editor is showing.

Right now, onChangeValue and onChangeConditionValue only invoke their callbacks, and only a field editor sets those callbacks. With no editor, nothing writes into the host. I'll give each input block a host reference, set when the host enters, and have it fall back to writing the host's field directly. That needs one shared way to set the index-th field of an action. Editors are handed out in ForeachFields order, so counting visits in that same order reproduces the index the editor uses, and I don't need a second mapping.

A value block yields text, so the setter has to parse it the way the field editor does. Strings go in as they are, while float and int use TryParse. Text that fails to parse should leave the field unchanged rather than zero it. Condition results arrive as a ConditionVariableReceive object, so any value that is not a string is assigned directly. Fields declared on AbstractAction are never visited, so the indices shift exactly as they do for the editors. A test should change an unselected actor's input block and check the host's field, and also check that invalid number text keeps the old value.